Some local names in the main window's code say the opposite of, or something other than, what they hold, which makes the mode-switch and edit-state code easy to misread. In the mode-switch handler a variable called `fileMode` is true when folder mode is selected. The edit-state loaders call the saved state "Json" when it is probably no longer JSON. The auto-save path before navigation uses a vague name. I want these names to match what they hold, with nearby helper code tidied the same way, and no change in behaviour.

In the mode-switch handler the radio buttons have already flipped by the time the code runs. It sets a local `fileMode` to `!IsFileMode`, so the local is true exactly when folder mode is now selected. The existing comment admits this. The code then uses that local to show `_lblFolderName` and `_cmbSubFolder`, to compute `_splitMain.Panel1Collapsed` together with `AppSettings.ShowThumbnailPanel`, and to decide whether to reload the recent folder. Every one of those uses is correct, but only because the name is read backwards. `OpenEditState(string, bool fileMode)` uses `fileMode` in its plain sense, which makes the inverted local even more of a trap.

The fix is to rename the local to `folderMode` and reword the comment so it says that `IsFileMode` reports the newly selected mode. I considered flipping the value and keeping the name `fileMode`. That would mean negating every use, including `!fileMode || !AppSettings.ShowThumbnailPanel`, and each negation is a chance to get the logic wrong. A rename keeps every condition exactly as it is, so the panel-collapse rule is unchanged: the panel is collapsed in file mode, and in folder mode it follows the setting.

In both edit-state paths the out parameter from `SmmFile.Load` is called `stateJson` and is passed straight to `_canvas.RestoreState`. The JSON serialization import is being dropped from another file, so the payload is probably XML now. I will rename it to `stateXml` in the restore-on-load helper and in `OpenEditState`. It is still worth checking that `SmmFile` and `RestoreState` really deal in XML, so the new name doesn't mislead in its turn. In the navigation code, `curPath` holds `_fileList[idx]` before `SaveImage()`, which may rename the file, and the index is then looked up again by that path. The path is the navigation target, not necessarily the current file, so `targetPath` describes it better. The early return when `IndexOf` gives a negative index stays as it is.

The same tidying goes into nearby files. The `hdRow` alias for `_rowHandDrawn` goes away, and `oldC` becomes `old` in the thumbnail rebuild. The thumbnail loader also copies `idx` and `cp` into `capturedIdx` and `capturedPath` before building the callback. Before I drop those copies and use `idx` and `cp` directly, I need to confirm that both are fresh per-iteration locals. If `idx` is a shared `for` counter, capturing it directly would put the wrong index on the thumbnail, so that is the one spot here that needs a closer look.

Behaviour should not change, so tests should pin down the current behaviour. Switching to folder mode shows the folder label and subfolder combo and follows `ShowThumbnailPanel`; switching to file mode hides both and collapses the panel. Opening a `.smm` restores bubbles and clears `_isDirty`. Auto-save followed by navigation lands on the renamed file, or stops if that path is no longer in the list. Each thumbnail gets the right index and highlight.